When the vendor rows for a route entry are refused by the database, the controller deletes the entry but still carries on and reports success. The caller should get a not-found response instead, with the stock status left unchanged, so that a failed entry is not presented as a completed one.

In the controller that saves a route entry, AddVENDOR_ROUTE_ENTRY returns a status. On false, the code calls DeleteRouteEntry on RouteEntryObj.ID, but then it falls through. It still calls SerialStockStatusChangedByID for the first issue, takes the Iss_ID2 branch after that when Iss_ID2 is not -1, and ends in whatever success result follows. So the entry is gone, but the stock status moves and the caller is told things worked. The smallest fix is to return HttpNotFound() right after the delete, inside the same failure block. That stops every later side effect at once. It is better than wrapping each later step in checks. Whether HttpNotFound is the right code is debatable, but it probably matches how other failures in this action already answer.

In the existing routes test I want to make the vendor insert fail for real. A SQLite trigger on VENDOR_ROUTE_ENTRY that raises ABORT does this. Then I call Enter with a new slip set and assert two things: the result is HttpNotFoundResult, and ROUTE_ENTREES still holds only the one earlier entry, which shows the rollback delete ran.